The password recovery page (RecuperarContraseña) still builds against component locations that no longer match the project. Its session frame is taken from Brimezo.Client.Shared.authentication, but TemplateSesion now belongs with the authentication pages under Brimezo.Client.Pages.authentication. Its two text fields are built as an InputText component, although the page uses CampoTexto. The page should render inside the current session template and use CampoTexto for both fields, with the same labels, adornments and two-way binding. That way it builds and behaves like the other authentication pages, such as OlvidoContraseña.

The page's render code opens `global::Brimezo.Client.Shared.authentication.TemplateSesion` as its outermost component and passes everything else in as ChildContent: a Card with a white background and the form inside it. The two generic helpers, `CreateCampoTexto_0` and `CreateCampoTexto_1`, open `Brimezo.Client.BrimezoBlazor.Componentes.Input.InputText<TValue>` and then add Id, Label, InputType, Adornment, AdornmentIcon, OnAdornmentClick, ValueExpression, Value and ValueChanged. The helpers already carry the CampoTexto name, yet they build a component under a different name. That points to the markup and its render code no longer agreeing on which component is used.

The cause is a reorganisation of the shared pieces. TemplateSesion now lives in the Pages.authentication namespace, and the text field is the class `CampoTexto<T>` in the BrimezoBlazor Input namespace. Until this page refers to those names, it probably either fails to compile or picks up a stale type. The fix is to point both references at the current fully qualified names: the session template at `global::Brimezo.Client.Pages.authentication.TemplateSesion`, and both field helpers at `CampoTexto<TValue>`. I keep the existing `global::` qualification rather than adding a using directive. A name as common as InputText could otherwise resolve to a different type, and the explicit global form leaves no doubt.

I check that CampoTexto accepts every parameter these helpers pass. It declares Id, Label, InputType, Adornment, AdornmentIcon, OnAdornmentClick, ValueExpression, Value and ValueChanged, with types that match the helper signatures: `Expression<Func<T>>`, `EventCallback<T>`, `EventCallback<MouseEventArgs>`, and the BrimezoBlazor `InputType` and `Adornment` enums. So the parameter lists and sequence numbers can stay as they are, and only the opened type changes. The component converts text with `BindConverter.TryConvertTo<T>` and keeps the previous value when conversion fails. It notifies the cascading EditContext only when ValueExpression is set. The recovery fields pass a ValueExpression, so validation inside the EditForm should still fire on each change.

OlvidoContraseña needs the same two renames, and other pages or components that still name the old template or InputText probably need a look as well. I will search the project for any remaining references to `Shared.authentication.TemplateSesion` and `Componentes.Input.InputText`, and deal with them together so the old names do not linger in one place.

A test should render RecuperarContraseña and confirm that the outermost component is the Pages.authentication TemplateSesion, wrapping the Card. It should also confirm that both fields are CampoTexto instances with the expected Id and Label. A binding test should enter text into a field and check that ValueChanged carries the converted value. It should also check that the EditContext sees the field as changed. Input that does not convert should leave the bound value untouched. An adornment test should confirm that OnAdornmentClick is wired through, for example the password visibility toggle if the page has one.